The tutorial swim state of the smart fish enum is named SWIM_TUTORIAL, but other states are named in a different pattern. It should be renamed to TUTORIAL_SWIM so it matches its action class, SmartFishActionTutorialSwim. Every place that refers to the state needs to keep working after the rename.

In SmartFish, the actions array is filled by indexing with enSMART_FISH_ACTION_STATE values. The tutorial slot uses SWIM_TUTORIAL while it holds a SmartFishActionTutorialSwim. The enum member name reads in the opposite order from the class name, which makes it harder to search for and easy to mistype. I'm renaming the enum member to TUTORIAL_SWIM and updating this index to match. The other option would be to rename the class to fit the enum, but the class name already reads naturally and is probably referenced more widely.

The enum member is defined in another file, so the rename has to happen there too. Every other use of SWIM_TUTORIAL also needs updating, probably including SetState calls from tutorial code; the compiler will flag any I miss. Renaming in place should keep the enum's integer value, so the array slot stays the same. That only holds if the member isn't also moved within the enum, and it matters if the value is serialized anywhere, so I should check. A quick test should confirm that setting the tutorial swim state still runs the tutorial swim action.